The HR work-class test flow checks setting, resetting and deleting a user's shift plan, but never checks copying a month's plan onto another month. I want coverage that copying July to September works and drops dates the target month lacks, such as the 31st.

The test already builds a July 2024 schedule for user u and recounts the working days with WorkClassInfoReset, expecting 5. Then it removes the shifts after 7-3. The month-copy operation on uwc gets no check at all. That matters because copying means mapping each day of the source month onto the target month. July has 31 days and September has 30, so 7-31 has no target. I add a step after the reset, while the July plan is still whole. It calls Copy with @Users, @FromMonth "2024-07" and @ToMonth "2024-09".

The step should pin down two things. First, the copied September plan has 5 rows, so no entry spills over or errors for a missing 9-31. Second, a day keeps its class by day number: 9-2 should carry the early class, matching 7-2. I place the step before the leave deletion, because that deletion trims July and would change what gets copied.